Several customs tax rules in this calculation model fail with a null reference when an item has no origin country, exporting country, trading country or fee preference code filled in. Blank fields like these are normal in real declarations. The rule checks should treat a missing value as "no match" instead of crashing. The fee-preference check on the first item should show its required-field message when the code is missing. Some rules also carry over stale computed values from an earlier pass when their conditions are not met, and they should start clean every time.

The array overload of ContainsByComma calls source.Split without a null check. The comments on CtyOrigCod, CtyExp and TradingCty admit this, saying those fields must be non-null when RuleCHKPRF tests preference 01. The string overload splits its list instead, so it probably already copes with a null source. In the ItmNber == 1 branch, PreferCodFee.Length is read directly, so a null fee preference throws before the message can appear. I want to fix the helper itself, not guard every caller. A string.IsNullOrEmpty early return of false in the array overload matches the natural meaning: an empty source contains none of the values. It also lets me drop the caveat comments on the country fields and rewrite the helper's summary. For PreferCodFee, I put the null-or-empty test in front of the length test, so a null code gives the same "Графа 36" message as a one-character code. The rule still does not return after that message, as before.

While in these rules I noticed Num06 and Num07 are set only inside the "18,19" preference branch, and Num03 in the HsCod block is set only when a code matches. Since these are fields on the model, a value from an earlier computation could leak into this one. So I reset Num06 and Num07 to 0 at the start of the Num01 > 0 && Num02 > 0 block, and Num03 to 0 before the HsCod checks.

Tests should pin down that RuleCHKPRF with preference 01 and null country fields no longer throws and treats them as non-matching. They should check that a null PreferCodFee on item 1 triggers the message. They should also check that a second run with non-matching codes leaves Num03, Num06 and Num07 at zero.